The timer and score code in GameTimer has small pieces of clutter that make it harder to read. There is a pointless temporary float, a doubled assignment when the timer resets at a checkpoint, and empty-string concatenations on the score labels. The code should be tidied so it reads plainly, while the gameplay and what the labels display stay exactly the same.

In the per-frame update, GameTimer copies timer into a local float named str only to cast it to int for EB.SetValueCurrent. The local adds nothing, so I can cast timer directly. At a checkpoint, the reset reads timer = timer = InputOptions.SlotTime. It is legal, but it looks like a typo and invites someone to "fix" it into something else, so a single assignment from InputOptions.SlotTime is clearer. ScoreLabel.text and ScoreBestWin.text both prepend an empty string to a ToString("F0") result that is already a string, so that prefix can go. ScoreWin.text already uses the plain form, so the three labels end up consistent.

None of this changes behaviour. The int cast truncates the same value. The checkpoint still restores the full SlotTime allowance. The labels still show whole-number text. I'm keeping the hours/mins/secs arithmetic and the secs <= 0 check as they are. The cleanup is cosmetic, so I don't plan a new test beyond checking that checkpoint scoring, timer reset and the win-screen labels look the same in play.